Dragging an empty guild member slot (one whose thumbnail is hidden) creates no clone, yet releasing the drag still runs the drop handling as though a clone exists. That can fail or misbehave. Releasing a drag from an empty slot should just do nothing.

When a drag starts on a slot whose thumbnail is inactive, the code logs "No User" and skips creating a clone. The comment there already admits that release still uses the clone. OnDragDropRelease goes straight into its surface checks, comparing Before/After slots and swapping. Probably it touches clone along that path, so an empty-slot drag likely ends in a null reference or a bogus swap. The fix belongs in the release handler, where the bad state shows up.

The simplest guard is to return early from OnDragDropRelease when clone is null, after the existing log line. That covers every path that needs the clone, whether surface is null or not. It is also cheaper than having the start of the drag refuse to begin, since the base UIDragDropItem flow is harder to change. I'll update the comment so it says release does nothing. Whether the base class needs cleanup when release returns early still needs a look. A test should drag from an empty slot, release it over another member slot and over nothing, and confirm no swap or error happens. Normal member drags should behave as before.